The startup task id "Dorbeza.ZalraVex.StartupTask" is hard-coded as a literal in every StartupTask.GetAsync call, three times in this service and three more in another startup service. It must match the id declared in the package. If it ever changes, each copy has to be found and edited, and one missed copy silently breaks launch-at-login. The id should be defined once and used everywhere.

Each method in this service, the one checking whether the task can be toggled, the one reading whether it is enabled, and the one enabling it, calls AsyncUtil.RunSync around StartupTask.GetAsync with the literal id. The other StartupService repeats the same literal in its three matching methods. The code comment already warns that the id must match the package declaration. Duplication is the real risk. A typo or a partial rename would not fail at compile time. The failure would land in the catch blocks, which probably report false or failure, and the feature would quietly stop working.

I'll point all six call sites at one shared value, Constants.AppStartupTaskName. That probably means adding it to an existing Constants class, which I still need to check. A field private to each service would still leave two copies. Nothing else about the calls changes: the RunSync wrapping, the state checks, and the skip-unless-Disabled enabling rule all stay as they are. A test should pin the constant to the id in the package manifest, so that a drift between them gets caught.